The CPU temperature chart type is going away; the chart types now are power and CPU usage. The chart message filter still drops CPU temperature data on machines without power support, so it has to be updated. Each machine should keep showing exactly one chart: power where power is supported, CPU usage otherwise.

Right now RefreshChartMessage drops CHART_TYPE_CPU_USAGE when App.is_support_power is true. It drops CHART_TYPE_CPU_TEMPERATURE when power is not supported. The CHART_TYPE enum is losing CHART_TYPE_CPU_TEMPERATURE and will keep only CHART_TYPE_POWER (0) and CHART_TYPE_CPU_USAGE (1). So the first branch no longer compiles, and it doesn't express the intended rule anyway. The rule is one chart per machine: power when supported, CPU usage otherwise. I can make it symmetric by making the unsupported-power branch reject CHART_TYPE_POWER. I'm keeping the two-branch early return instead of adding a positive match, which keeps the change small.

The code comment and the Chinese inline comment both need to say "power chart" now. I'll probably need to search the rest of the project for any remaining CHART_TYPE_CPU_TEMPERATURE uses, such as converters, XAML bindings, or IPC handling.

A test should check two things. With is_support_power false, a power chart message is ignored and a CPU usage message is processed. With it true, the opposite happens.